Opening a card form again fails after its earlier instance has been closed but its entry was never cleared from the active-forms registry. The form should reopen normally. A closed or disposed form should be treated as not open, so users can reopen cards without errors.

Both the "is it open" check and the get-or-create method look up `formInfo.UniqName` in `mActiveForms`. They treat the entry as live whenever `cc.Disposing` is false. A control that has finished disposing reports `Disposing` false and `IsDisposed` true, so a fully disposed form counts as open. The check returns true, and the getter hands back a dead control. If the entry is stale in the other way, still disposing and never removed, the create path reaches `Add` on a key that already exists. The existing comment says `Add` throws on a duplicate key in that case.

I'll add `!cc.IsDisposed` to both conditions. In the create branch I'll remove the key first, so every per-form branch can keep its plain `Add`. That is simpler than switching each branch to the indexer. `Remove` on a missing key just returns false, so fresh names are fine. The outdated comment gets trimmed to match. A test should close a form, dispose it while leaving its entry in place, then reopen it and expect a new instance.